The game doesn't build against the newer XNA framework. The gameplay screen's Draw still sets render state field by field through GraphicsDevice.RenderState, and the skinned-model drawing code looks up the "Bones", "View" and "Projection" effect parameters by name. Both need to move to the current graphics API so the game compiles and still renders the level and animated characters the way it does now.

Right now Draw turns off alpha blending and alpha testing and turns depth testing and depth writes on. It does this through GraphicsDevice.RenderState, and that property no longer exists in the new framework. The replacement is a pair of state objects. BlendState.Opaque disables blending, and DepthStencilState.Default gives depth read and write. Alpha test has no device-level equivalent, so there is nothing to carry over for that flag. The screen then clears to 0.1 grey and draws the level, the same as before.

For skinned sprites, the loop walks mesh.Effects as plain Effect and sets the bone, view and projection matrices by parameter name. If those names are missing, indexing fails. I'm typing the loop as SkinnedEffect and calling SetBoneTransforms, View and Projection instead, since that follows the model processor the new framework expects. The failure case changes, though: a mesh built with any other effect now makes the cast throw, and I'll update the comment to say so. The same two edits are needed in the other gameplay screen. Other files also need the Texture2D constructor and fade-blend updates, and I should probably check the content pipeline settings for the character models. A useful check is that animated characters render with correct depth after the HUD's sprite batch has run.